A rocket can still hit an enemy plane that has already been shot down and is dying. The kill then runs a second time, so the death sound, effects and other kill handling happen twice. Rockets should ignore a plane that is already going down.

When the bullet hit count runs out, the enemy counts as dead. It schedules Invoke("Bum", 10.0f) and sets hitCounter to -100000000 so bullets stop counting. The rocket branch checks only coll.name == "raketa" and looks at neither done nor hitCounter. A rocket arriving during the ten-second fall therefore triggers the full kill again: PlayOneShot(zvuk) and the rest of that branch. The comment above the rocket check even admits this.

The class already has a done flag, so I'll use it. The bullet death path sets done to false, and the rocket check requires done to be true. I still need to look at where done is declared and set true initially. I should also check whether the rocket branch itself clears it, because otherwise two rockets could both kill the same plane. A test should confirm that a rocket hitting a plane that died from bullets plays no sound and adds nothing to the score.